The Mixto prefab built in the scene setup is missing behaviour it needs in the game. Its shadow sprite has no shadow-handling behaviour. The hidden "extra_3" slot is an empty object with no eyes in it. Tests that load the real game scenes expect these parts to exist on the prefab, so the prefab should carry them.

Today the Mixto prefab gets a Mixto, an Animator and a BoxCollider. It also gets a "shadow" child holding only a SpriteRenderer at local position (0, -2.5, -0.15). "extra_3" is created inactive and left empty. The tests now load whole scenes through ScreenTests.LoadGame instead of wiring up parts by hand. The other scene builders are getting their missing components too: CameraDepthSorting and DiscoVariantController on the cameras, and a sized "frozen" image inside the freeze mask. So the Mixto prefab should match the game in the same way. I'll put a ShadowFix on the shadow object and give "extra_3" two children, "eye_0" and "eye_1", each with a GooglyEyesScript.

I'll keep the one-expression style of Add/Obj. Add<SpriteRenderer> returns the component, so I'll take its .gameObject to attach ShadowFix and then set the position through that transform, which leaves the position unchanged. The eyes go under the inactive extra_3, so their scripts shouldn't run until it is shown. That is probably fine, but I still need to check whether GooglyEyesScript or ShadowFix expect fields or sprites set in Awake. A test should load a game scene, show extra_3, and check that both eyes exist and move, and that the shadow keeps its placement.